The SFTP upload and the TestFTP check connect to whatever server answers at the configured host and accept any host key it presents. The server's key should be checked against the known_hosts file of the user running enova, as OpenSSH's ssh does, and the test should cover an unknown host.

Today both SftpClient uses in SendFileToServer call Connect without a HostKeyReceived handler, so any key is taken. I hook HostKeyReceived and set CanTrust from a lookup in the user profile's .ssh/known_hosts. A line matches when its third field equals the base64 of the key and one of the comma-separated names in the first field equals the lowercased host. Hashed entries of the form |1|salt|hash are matched by computing HMAC-SHA1 of the host with the salt. If the file is missing, nothing is trusted. Markers such as @cert-authority and bracketed host:port names are probably not handled yet, so that still needs a look.

In the test I keep the listing check against localhost. Then I point HostFTP at 127.0.0.1, which is the same server, but tests/sftp.sh wrote its keys for localhost only. TestFTP should then throw SshConnectionException, which pins down that rejection happens on the host name and not on credentials. I set HostFTP back to localhost before the existing wrong-password and wrong-key checks, and I rename the test to cover both cases.